When a call through KGnLabel to the application server times out, AS_ApplyUpdates and EjecutarSQL reconnect and then send the same request again. The server may already have applied that delta or run that SQL before the timeout, so the retry can write the same thing twice. After a timeout, these calls should renew the session and report the timeout to the COM caller. They should not repeat the write.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. EjecutarSQL does the same thing with com.EjecutarSQL. A timeout means only that the client stopped waiting. If the server was just blocked, for example on a locked database, it will still finish the first request, and the retry applies it a second time. Retrying is fine after a communication failure, because the request probably never reached the server. After a timeout we cannot know whether it ran, so the only honest response is to fail. I keep the InicializaServer call so the session is still renewed. Then I throw a COMException built from the exception type's full name and Message, which is how the caller sees other failures. In EjecutarSQL I put two spaces between the type name and Message, to match that method's existing error format. The interface comment on EjecutarSQL also needs to say that it retries only after a communication failure.

A test should hold a lock on the database from outside the server and shorten the channel's OperationTimeout. It should then check that the COMException text is the type name plus the idle message, release the lock, wait, and confirm that exactly one row was written. To do this, the test server needs a file-backed database, because the current one is in memory. The existing reconnect test should also drop "Retry" from its name.